The Benefits tab has no single place that loads a customer's benefits data. That data is the catalog prizes, popular prizes, categories, catalogs, active promotions, redeemed prizes still waiting for a review, and the wish list. The pages that show it need one shared load that they can all wait on. Reopening the tab should not fetch everything again, and a forced refresh should still be possible. When the load finishes, listeners must be told. When the session ends, the previous customer's benefits data must be cleared so the next customer never sees it.

Right now the customer profile holds the customer's info. Its session-end path calls SetInfoFromCustomer with an empty Customer and turns off ShowClientLabel, but nothing in it touches benefits data. The new PrizesHolder and WishListHolder are process-wide singletons, and the Benefits view model reads from them. Something has to fill them and empty them, and the profile is the natural owner because it already follows the session's lifetime.

I'll add a GetBenefitsPrizes(useCache) entry point that returns a Task, so several pages can await the same load. It returns the stored task in two cases: when a load is already running (holder.IsSearching), or when caching is allowed and PrizesComplete already has items. Otherwise it sets IsSearching and starts a new search. I thought about making each page call the web services itself, but the holder already models shared state with a StatusChanged event. Keeping one in-flight task avoids duplicate requests when the home page and the catalog page open together. The stored task starts as Task.CompletedTask, so awaiting it before any load happened is harmless.

The search pages through GetPrizesByCustomerRQ with RowCount 300, using InitLimit equal to the count collected so far. It stops in three cases: the page fails, the page is empty, or the count reaches Pagination.RecordsTotal. The empty-page check matters because it stops an endless loop if the server reports a total larger than it actually delivers. A missing Pagination is treated as a total of 0, so one page is enough in that case. Next come the categories, catalogs, promotions with Status 1, and exchanges with PendingReviews. Each request takes a fresh token from TokenResource.Instance.CustomerArea(). The wish list is searched against the collected prizes so that matching catalog prizes get marked IsWishList.

I only clear the holder and fill it after every response is in hand. If it were cleared first, listeners could briefly see empty lists, and an early exception would leave them empty. Each list is filled only if its call succeeded, so one failing service doesn't wipe the others. Popular prizes are the ones flagged Outstanding. Catalogs are mapped to PrizeCatalog.Catalog using Description as the name. Review prizes are flattened from each exchange's PrizeList into PrizeExchange items, and MovementId falls back to 0 when MovementDeliver is null. The finally block resets IsSearching and raises NotifyStatusChanged on every exit path, including exceptions, so a spinner never gets stuck and a later call can retry. The exception still surfaces through the returned task. One quirk: if the prize paging fails on the first page, PrizesComplete ends up empty, so the next cached call will simply fetch again. That is acceptable.

On session end I'll also call PrizesHolder.Instance.Clear(). I still need to check whether WishListHolder.PrizesList should be cleared there too, because the holder's Clear doesn't cover it. I also need to look at whether the Benefits view model and the other pages subscribe to StatusChanged and call GetBenefitsPrizes, and whether they call RemoveAllEvents when they go away.

Tests should pin down several things. A second call while a load is running returns the same task and sends no new request. A cached call with prizes present does nothing, while useCache false reloads. Paging stops on the total and on an empty page. A failing category or promotion call leaves the other lists filled. IsSearching is false and StatusChanged fires even after an exception. Ending the session empties the holder.